The `_lock` and `_unlock` P/Invoke declarations against MSVCR90.dll in Module1 are marked `unsafe`, yet they take only an `int`. That forces an unsafe context where none is needed. The declarations should say only what they require, with behaviour unchanged.

Right now `_lock` and `_unlock` are declared `public static extern unsafe void` with a single `int _File` parameter. They use Cdecl and carry the ReliabilityContract and SuppressUnmanagedCodeSecurity attributes. Nothing in either signature involves a pointer or fixed buffer, so the `unsafe` modifier does nothing. It only ties these declarations to the unsafe-code compiler setting and suggests pointer handling that does not happen. Nearby declarations, such as the critical-section ones, may really need unsafe, so I won't touch them.

The fix is to drop `unsafe` from these two externs and keep the DllImport, calling convention and attributes exactly as they are. Marshalling does not change for a plain `int`, so callers and runtime behaviour stay identical. I still need to check whether any caller relies on an enclosing unsafe context. A test only needs to confirm that lock and unlock still pair correctly on the same slot and that the code builds.